The text grid renderer stores the line height used for column header rows in a private field called lineHeight1. It sits right next to a separate lineHeight field that is used for data rows. The name does not say which height it is, so anyone reading or changing the grid layout has to trace every use to tell the two apart. I'd like the field renamed so its purpose as the header line height is obvious. Rendering and size calculation must not change at all.

The grid class keeps two vertical spacing values. One is lineHeight, set to TextHeight * 1.25, which spaces the data rows. The other is lineHeight1, set to TextHeight - 1.5, which is used wherever the column header block is measured or drawn. Those uses are the header-height property (colTopPadding plus columnLineCount times the value), the total height computed when the grid is built, and the LineFeed after each header line. The "1" suffix carries no meaning, and it invites someone to use it where lineHeight is meant, or the other way round.

I'll rename it to headerLineHeight, since every use is about header lines. I prefer a pure rename to folding it into some computed property or merging it with lineHeight. The two values really are different, and the layout math should stay byte-for-byte the same. The field is private, so the change is confined to this class. I still need to search the project for any reflection or string-based reference to the old name, though that seems unlikely.

Every reference has to move together: the declaration, the assignment during setup, the header-height getter, the h calculation, and the LineFeed in the header drawing loop. Nothing behavioural changes. A check should confirm that the computed grid size and the header height for a multi-line header are the same as before, and that the drawn output is unchanged.